The data access class hard-codes its string keys and resource paths inline. These include the prefs key for the app ID, the XML data paths for cards, skills, text and quests, and the player sprite atlas path. The same kinds of literals are scattered across other scripts. One mistyped or renamed string silently breaks loading or loses a saved value, and nothing flags it. I want these names defined once in a shared place and referenced everywhere. Then a rename happens in one spot, and a typo becomes a compile error.

Right now DataManager builds the application ID by reading ObscuredPrefs with the literal "AppID". If that returns 0, it generates a random value in Random.Range(10000000, 100000000) and writes it back under the same literal. The lazy node-list properties load "Data/CARD_DATA", "Data/SKILL_DATA", "Data/TEXT_DATA" and "Data/QUEST_DATA" through Util.Other.XNL_LoadNodeList. The player sprite array comes from Resources.LoadAll<Sprite>("Sprites/Heroes/playerAtlas"). Each path lives only at its call site, and the same pattern repeats elsewhere: GooglePlay writes "LoggedIn", and AudioManager and Enemy_Control use inline tags and audio paths.

I'm moving these into a shared library of constant holders: Pref for prefs keys and Dir for resource paths. Sibling groups cover audio, tags, scenes and balance values. The other scripts reference them qualified as Lib.Pref or Lib.Dir. This file uses the bare Pref and Dir names, so it probably has, or needs, a using for that namespace; I should confirm that before building. I prefer this to a per-class private const. The same keys are shared across scripts, which is exactly where drift happens. One definition makes a rename a single edit.

The constants have to hold exactly the old strings. Pref.s_appID must still be "AppID", or existing installs will read 0 and get a fresh random ID. The Dir values must match the old paths, or the node lists or sprites come back empty. Behavior should stay the same otherwise: the lazy null checks and the 0-means-unset logic don't change. A test should pin each constant to its previous literal. It should also check that the card, skill, text and quest lists load non-empty, and that a stored AppID survives a read.